The populate assistant, opened from the Weekly timesheet toolbar's "PopulateTs" button, probably shows its header and option captions wrong: raw placeholders with braces, or missing text, instead of "Populate timesheet" and "Load from the previous week". Users need readable captions to pick an option, and a regression test should keep them correct.

In UiTextTests, the existing AddTexts helper walks a control tree and collects the Text of every visible control that has any. My plan is to open the Weekly timesheet through MainWindowTests.OpenFromNavigation and trigger ProcessToolbarClick("PopulateTs", "") inside a Dialogs run, so that any message box is captured and does not block. Then I find the assistant. The assistant is embedded in the active MDI child rather than opened as its own form, so I search for its btnOk and climb Parent until I reach the TallyProWin.UserControls.PopulateTimesheet control. That keeps the collected texts limited to the assistant and leaves out the rest of the window.

The test should check three things. No dialogs appeared, since an error box would hide a failed load. The header "Populate timesheet" and the option "Load from the previous week" are both present. No collected text contains "{", because that would mean an unformatted resource placeholder. The resource or caption lookup that feeds these labels probably needs fixing too, and I still have to look at it. The climb loop assumes btnOk exists exactly once, which Single() enforces.